A BCC entry whose display name is quoted, such as "Cole, Cat" <cat>, comes out of GwAddress with the quote characters still in the display name. The name should come out clean, "Cole, Cat", so that quoted and unquoted forms parse the same and the BCC header that gets written back stays correct.

GwAddress takes the text before '<' as the display name and trims only whitespace. Elsewhere, createRcptLine will now wrap names containing ',' or ';' in double quotes, and the BCC splitting will keep commas inside quotes. So a quoted name reaches this constructor as "\"Cole, Cat\"". If the quotes stay in, writing the name back out would add a second pair of quotes. The simplest fix is to strip double quotes from both ends after the whitespace trim. I'm not unescaping backslash-quotes, because nothing writes them. Trimming whitespace before the quotes matters, since a space usually sits between the closing quote and '<'.

Edge cases: an unquoted name is left as it is. An empty name stays empty. A name with a quote only at one end loses that single quote, which I accept. The doc comment needs to mention the quoted form. The test should merge a BCC of "Cole, Cat" <cat>. It should check that the written X-Gwa-BCC holds "Cole, Cat" <cat@example.com> quoted exactly once, and that the header parses as the expected number of addresses.